Initialization rejects any host that is not an http or https address, so the SDK cannot be set up with a host that is only checked once it is used. Initialization should accept the host as given. A bad host should then make the individual service call fail with an error result instead of throwing. A host with or without a trailing slash should resolve request paths the same way.

Right now `Keep` parses and checks the host, and stores it with exactly one trailing slash. `Request` relies on that when it combines `plugin.Host` with the relative `path`. If I store the host verbatim, a host without a trailing slash would lose its last path segment during relative resolution. So `Request` has to trim trailing slashes and add one itself before building the base `Uri`. A malformed host would now throw from the `Uri` constructor inside `Request`, and that call currently sits before the `try`. I am moving the request construction, including setting the JSON body, inside the `try`. That way the existing `catch (Exception e)` handles it and probably turns it into a failure result the caller can read. Because `session` is an `out` value used after the block, it has to be declared up front and start as null.

The test that expects initialization to fail for an ftp host has to go. The invalid-UUID case stays, since `Guid.Parse` still runs in `Keep`. A test should pin down three things: a host with and without a trailing slash resolves to the same URL, an unparseable host yields a failed result rather than an exception, and the NotInitialized check still comes first.